Renaming a node in the tree to the name of a folder that already exists fails badly. The move throws, and there is no clear message to the user. Renaming onto a taken name should be refused with an error, the folder should stay where it is, and the node should keep its old name.

The rename path gets the selected node through FindNodeByFilePath and builds the new path beside the old folder. It then calls Directory.Move with no guard. When the target folder already exists, Directory.Move probably throws an IOException, and nothing catches it in this code. The node's Text and Tag are only updated after the move, so a failure should leave them untouched. The real gap is that the user never sees a clean refusal.

I'll wrap the move in a catch for IOException only. In the catch I'll show the exception's message through _kotoliForm.AlertError and return before the node is touched. I'm not adding my own Directory.Exists check first, because that would be a separate, racy test, and the move's own failure already carries a message. The test extends the existing rename case. It creates a second folder named "taken", renames "new" onto it, and checks three things: the alert text contains "already exists", the file stays under "new", and the node text is still "new". Checking for "already exists" assumes the framework's IOException message contains that phrase, which is probably the case on the target runtime but is worth confirming.